The byte arrays that build the machine start command and the clear command carry redundant `(byte)` casts on constant literals. These casts add noise and trigger analyzer warnings. They should go, with the bytes sent to the device staying exactly the same.

In the data-transfer start path, `nullByte` is a two-byte array. The code ORs 0x01 into its first element and sets the second to zero, then passes it to `MachineStartCommand`. In the clear path, `bClear[0]` has 0x04 ORed into it before a `CTcpLogic` is created. Each of these literals is wrapped in `(byte)`. The compiler doesn't need that: a constant int that fits in a byte converts implicitly on assignment, and compound `|=` on a byte element converts the result back to byte on its own. The casts are dead weight that analyzers flag as redundant.

Dropping the casts is the smallest edit. Rewriting the arrays as initializers would also work, but it changes more than the task asks for. The values are unchanged: `nullByte` is still 0x01 then 0, and `bClear` is still 0x04. A test should confirm that the bytes handed to the TCP commands are identical. Other files probably have similar casts, and those still need a look.